When a Mercado Libre QR that carries a reference is scanned and then one without it, the second parcel picks up the first scan's reference and is matched to its return. Each scan should stand alone, and a QR with no reference should show as not synchronizing.

In the Mercado Libre branch (case 7) of the receiving form, var_references_number is filled only when the QR text holds the MX2 marker, in either the "]]]]" or the "||||" layout. Nothing clears it before the next parse. So after one parcel with a reference, a following QR that lacks the marker keeps the old value and gets looked up against the earlier parcel's return. The fix I want is to reset var_references_number to an empty string at the top of case 7, before either layout is checked. That covers both formats at once, and I don't have to add an else to every parsing path.

The test sets up a return for the first reference, opens the form, and scans with carrier 7 twice: first a QR with the reference, then one without. It should assert on the second row, which is the first 12 characters of the second QR in upper case followed by "|No Sincroniza|---|---". It should run once for each separator style.